The change-history dialog and the change-overview form still reference the old `Fenvito.Änderungsverfolgung` namespace. Those types now belong to `WindowsControlLibrary`, next to globalization and user management, so this form no longer compiles. The business-partner form should build against the consolidated library, and opening a partner's history or the module's change overview should behave as it did before.

Today `ÄnderungsHistorie` shows the history dialog only when `kunde` is not null. It builds a `Fenvito.Änderungsverfolgung.HistoryAnzeigeDialog` from `kunde.History` and shows it modally with `this` as owner. `ÄnderungsÜbersicht` opens a `Fenvito.Änderungsverfolgung.ÄnderungsübersichtFormular` for `HistoryModul.Geschäftspartner`. The partner class's `History` property now returns `WindowsControlLibrary.Änderungsverfolgung.History`, so the old dialog types no longer line up with it.

I'll keep the fully qualified style the file already uses and swap the namespace prefix. Adding a using for `Änderungsverfolgung` wouldn't help much: a bare `HistoryModul` or `History` could still collide with other names in scope. The null guard, the `using` disposal and the owner argument stay as they are. I'm also bringing in `WindowsControlLibrary.Benutzerverwaltung` plus a `Benutzerverwaltung` alias. The old top-level `Benutzerverwaltung` namespace has moved, and other files in the project take the same approach, so existing qualified references in this file probably keep resolving. Whether any of those references become ambiguous with both the using and the alias in place still needs a look. The check that matters is that the project compiles, that a loaded partner opens its history, and that with no partner loaded nothing happens.